In mPlayerExt, the private load helpers name their fallback parameter after the class-level constants: kIntNotFound, kStringNotFound, kFloatNotFound, kDoubleNotFound and kDateTimeNotFound. LoadBool uses the unclear name dvalue. Inside these methods the parameter hides the class constant of the same name. A reader can easily think the constant is being used when the caller's own default is. The helpers should take a parameter whose name plainly says it is the caller-supplied default. Behaviour must not change, and the doc comment should stop describing the hiding.

Today LoadInt, LoadString, LoadFloat, LoadDouble and LoadDateTime each take a fallback parameter named like a class constant. Inside each body, the bare name refers to the argument, not the field. The doc comment on LoadInt even warns that "the parameter hides the class constant of the same name." LoadBool uses dvalue instead, which says nothing. The code works: LoadInt, LoadString and LoadFloat pass the argument straight to PlayerPrefs, and LoadBool and LoadDateTime return it when the stored string is empty. The trouble is that anyone editing these bodies could believe they are touching the constant.

I'll rename the parameter to defaultValue in all six helpers. This matches the doc comment's own point that "every caller passes its own default." The other option would be to drop the parameter and use the constants directly. That would change behaviour, because callers pass their own defaults. The rename keeps the signatures positional and the types unchanged, so calls inside the class still compile as long as no caller uses named arguments with the old names. That is probably true for private methods, but it still needs a quick search.

LoadDouble reads the key with string.Empty as the fallback. I'll rename its parameter too, but the part of the body where the default is returned still needs a look so that any use of kDoubleNotFound there is updated to defaultValue. If it isn't updated, the class constant would quietly take over. I'll trim the LoadInt doc comment to keep only the sentence about callers' defaults. The LoadBool and LoadDateTime comments stay as they are. No new test is strictly needed. A check that each helper returns the passed default for a missing key would pin the behaviour down.